The test that selecting a member and an account fills the IBL boxes depends on run order. If an earlier test has already opened the select-member or select-account dialog, that dialog's Load does not connect again, so this test can fail. It should pass regardless of which tests ran first.

SelectMemberAndAccountFillTheIblBoxes starts the main form and then drives the member and account grids by invoking DataGridView's non-public event raisers through reflection. The select-member and select-account dialogs are default instances held by MyProject.Forms. Their Load handlers probably connect only the first time they run in the process. If another test has already created and shown those default instances, this test reuses the existing objects, and the connection the test relies on is probably never made. The result then depends on which tests ran before it.

The smallest fix I see is to dispose m_SelectMemberDialog and m_SelectAccountDialog on the UI thread through RunUi, right after StartMainForm. That forces the default-instance mechanism to build fresh dialogs whose Load runs again. The null-conditional call covers the case where neither dialog has been created yet. I prefer this to changing the dialogs' Load logic in production code. I'll add a comment noting why the reset is needed. The test should then pass both when run alone and after other tests that open these dialogs.